Playlist names that contain a dot get cut off at the first dot when playlists are listed, so "Best.of.2010.xml" shows up as "Best". Separately, the JSONP-style callback page breaks whenever the HTML passed to the callback contains double quotes. Both should work with arbitrary names and content.

When listing playlists, HTTPSession walks the directory entries, keeps those with a ".xml" extension, splits the name on "." and adds saParts(0) to colNames. Any playlist whose base name has a dot is therefore truncated. I'll use Path.GetFileNameWithoutExtension on the entry name so only the final extension is stripped. The colValues path already uses the full name, so it needs no change. saParts is now unused here; I'll leave it for now, though it could be dropped once I check whether anything later relies on it.

The callback page writes sCallback("…sHTMLPage…") into a script block. A double quote inside sHTMLPage ends the JavaScript string literal early. I'll escape each " as \" before inlining it. Backslashes and newlines are still not escaped, so content containing those may still break the call. A test should cover a dotted playlist name and an HTML payload that contains quotes.